SquadPlannerViewModel reaches its three injected services through unclear alias properties (acc, ace, acd) as well as through the real fields gateway, careers and pages. Readers have to map the aliases back in their heads, and the same service shows up under two names across the partial class files. Every call site should use the real field name, with behaviour unchanged.

The class stores its dependencies in fields named gateway, careers and pages. A comment says "the later parts of this class" read them through three expression-bodied aliases. These are acc for the ICareerGateway, ace for the ICareerContext and acd for the IPageStateStore. In this file, ReadShortlistIdsAsync and the chunked loop that fetches rows and squad scores 500 ids at a time both call acc. Other partial files do the same in ReadTargetAsync, the tactic loading and ImportTacticAsync, and the save path calls acd. I could keep the aliases and only document them, but that leaves two names per service. I will rewrite each call site to the field and delete the aliases.

Each alias simply returns its field, so the swap is purely textual. The shortlist flags, the chunk sizes and the save-conflict handling all stay as they are. I still need to search the other partial files for every use of acc, acd and ace, or the build will break. A build plus the existing view-model tests should be enough, since the only thing to pin down is that loading, saving and tactic import still hit the same services.